The torsion spring drawing form, niuzhuantu, takes fifteen positional constructor parameters named x1 through x0, x11 through x15. A reader cannot tell which value lands in which label without tracing every assignment, and the comments have to explain what the x names mean. It should be possible to read the constructor and see at once which quantity each argument is: torque values and their angles, free length, outer diameter, pitch, wire diameter, arm angle and length, active coils, winding direction and developed length. This brings it in line with the other drawing forms, which are getting the same treatment.

The niuzhuantu constructor takes doubles and strings named x1…x9, x0, x11…x15 and copies them into labels in order. x1 to x3 go to t1, tn and tj. x4 to x6 go to f1, fn and fj. x7 goes to h0, x8 to dm2, x9 to t, x0 to d, and x11 (a string) to oo with a degree sign appended. x12 goes to l1, and l2 copies l1. x13, x14 and x15 go only into the technical-requirements text. The names carry no meaning, so the comments have to keep translating them, and any caller has to count positions to get the order right.

I'm renaming each parameter after what it is: minTorque, maxTorque, limitTorque, their matching angles, freeLength, outerDiameter, pitch, wireDiameter, armAngle, armLength, activeCoils, direction and developedLength. The lashentu, yasuotu and juxingtu forms get the same naming, so it stays consistent. I'm not switching to a parameter object or a builder even though the long list invites one. That would change every call site and the form's shape, and the immediate problem is readability, which renaming alone fixes. Parameter order and types stay exactly the same, so positional callers keep compiling and behaving the same.

Behaviour must not change. The label assignments stay in the same order, and armAngle stays a string with "°" appended. l2 still mirrors l1. The requirements text still prints developedLength followed by "+L0" with the same Chinese wording. I'm updating the comments to use the new names rather than x11, x12 and x15. One thing to watch is that the names I choose match what the caller actually passes. The mapping t1/tn/tj to torque and f1/fn/fj to angles is my reading of the labels, so I should probably check it against the calling torsion form before settling it. Callers that use named arguments would break, but they probably all pass positionally. The yasuo form is also dropping its aa/bb staging fields and passing values directly, and any torsion caller could do the same, though that is not required here.

A test would build the form with distinct values and check that each label and the text box show the expected value. That pins down that the rename kept the binding of every position.